In the construction screen, the research button should offer the laboratory kit, which a player buys and places in a newly built room. In the test scene this is not pinned down: nothing checks that the picker lists only the kit, or that placing it in a fresh room makes that room an alchemy lab and charges both room and kit. Cover this flow end to end.

The scene setup for tests builds the house UI from code. For the RoomContentPicker it currently keeps the menu's own blank entry as the contentPrefab. I suspect that leaves the picker listing elements that don't match what players see, since entries left from the room styles hang around. So in the scene setup I destroy that blank contentPrefab and point it at the real UI/RoomContentPickerElement asset. Then picker entries have the proper title and behaviour. I prefer this to adding special cases in the picker, because the scene should mirror the real prefab wiring.

The test starts a new game and records the credits. It places a room with ConstructionTests.PlaceRoom(12, 2) and presses OnResearchButton. It waits a frame so the room style elements are destroyed, then asserts the only RoomContentPickerElement title is "Laboratory Kit". It picks the kit and points at (9.2, 1.2) so the kit's bottom left lands on the new room's floor at (8, 0). It then selects and confirms. After a few frames it looks for the single LaboratoryKit entity with RoomContent and asserts its room's Room.Type is RoomType.AlchemyLab. Credits must fall by 860 for the room and 600 for the kit. Those costs are probably right, but I should check them against the price data.